The skill edit tag panel crashes with a null reference whenever it is asked to show a skill that has no shop entry or no skill data. This happens, for example, with a skill that never went on sale, or with an empty or placeholder slot. The crash aborts the whole panel refresh, so the player gets a broken screen. The panel should still draw in these cases. With no shop data, it should simply skip the time-limit rule that hides the buy and price sprites. With no skill data, it should show a neutral range value and no two-platoon damage calculation.

Right now the panel reads `shopParam.m_EnableBuy` unguarded in two places. The first sits after `m_Sprite[36]` and `m_Sprite[37]` are set visible from `eneableFlag`. The second sits after `m_TwoPlatoonsExplain[5]` and `[6]` are set for the price display. The parameter text path calls `skillData.SkillRange` inline inside the `GetText` call for `COMMON_PARAM_SKILL_LEVEL`. Further down, the damage block tests `skill.TwoPlatoonsFlag` directly. Each of these dereferences a reference that can probably be null when the tag is filled for a skill with no shop record or no backing data. The result is a NullReferenceException partway through the refresh.

I'll use local null checks at each dereference rather than one early return at the top. Those calls draw plenty that doesn't depend on these objects, like the sprites driven by `eneableFlag`, the discipline text and the damage text. Bailing out early would leave the tag half-populated. The time-limit blocks only override visibility to false. Short-circuiting them on a null `shopParam` leaves the `eneableFlag`-driven visibility as it is, which seems the right meaning: no shop record means no time-limit rule.

For the range text I'll pass 0 when `skillData` is null. Whether `COMMON_PARAM_SKILL_LEVEL` formats 0 sensibly still needs a look in `ProgramTextMan`. In the damage path, a null `skill` falls through to the non-two-platoon branch with `damage` starting at 0. Other reads of `skill` later in that method, or elsewhere in the partial class, may need the same guard, and I should scan for them. I should also check whether callers ever pass null on purpose, or whether the null is itself a symptom upstream.

Tests should cover three refreshes. The first uses a null `shopParam` and should complete, with sprites 36/37 and `m_TwoPlatoonsExplain` 5/6 following `eneableFlag`. The second uses a non-null `shopParam` with `m_EnableBuy` false and should still hide those four. The third uses a null `skillData`/`skill`, which should produce range text for 0 and no exception in the damage calculation.